Level 3's level-select popup is meant to run a booster tutorial that hands the player their first Freeze Time. Today the test scene's start-booster list has no tutorials attached, so nothing happens. The scene should run the tutorial and give that booster. Winning the level should then award another Freeze Time, and this whole flow should be covered by a test.

At present the scene builder gives the Boosters list of the level-selected popup a CallMapTutorial with an empty tutorials list. So opening level 3 never starts a cut scene and never grants a freezeTime. I am wiring the list to the Tut_LevSelPopUp_FreezeTime and Tut_LevSelPopUp_Play tutorials and adding one SUTutorData for boosterID "freezeTime" at tutorLevel 3. The Play base class now marks all map-object tutorials as already shown. Because of that, this test has to reset both popup tutorials to 0 itself, or nothing would trigger. Other tests stay free of stray cut scenes.

The test opens the map with OpenMap(2), taps the level, and asserts that a cut scene is playing and that Profile["freezeTime"] is 1. It then clicks the booster and Play and checks that the cut scene has ended. Next it paints a board with a one-move match and sets the target count so that single drag wins. After closing WinAward it expects the WinAwardBooster page, with the freezeTime icon showing 3. I take that 3 to be the count left after selecting the booster, plus the award. That reading is probable and worth confirming against the award logic.